The decompose test in Game.Tests checks that the item request reaches the server and that the current wardrobe item is set. It never checks that the returned fixed and random materials appear on the decompose screen. Extend the test so a broken material display fails it.

Right now the test calls DecomposeItem on the selected wardrobe item. It asserts that the server logged CS_GET_DECOMPOSE_ITEMS with id 70003 and that GetCurrentWardrobeItemData returns the hat. Then it moves on to Send_CSDecomposeItems. The UI side is untested, so the screen could show nothing and the test would still pass.

I'll get the GUIDecompose instance through DynamicUI using UI_ASSET_ID.DecomposeUI. Then I check that "Main/Fix/Grid" and "Main/Random/Grid" each end up with one child. The server response arrives asynchronously and the screen may not be built yet, so I wait with FrameLoop.Run, up to 10 seconds, until the fix grid exists and has one child. I guard the null Find so the wait doesn't throw. Once the fix grid is filled, the random grid is probably filled too, so a direct count is enough there. The expected count of one per grid assumes the server stub returns one fixed and one random material; I still need to confirm that in the stub data. No production code needs to change.